Pressing the value filter button on the river-water (하천수) grid when the minimum box holds text that isn't a number, such as "삼", probably fails today. That bad press should be harmless, so a later valid filter, and turning the filter off, still work normally.

The filter handler behind btnFilter probably reads txtFilterMin with a plain numeric parse. Text like "삼" would then throw, or leave the filter half-applied, before any rows are hidden. I plan to parse with a try-style check and simply return when the text isn't a number. That leaves the grid, row count and point colours as they were. I prefer this over treating bad input as zero or as "no filter". Either of those would quietly change what the user sees based on a typo. An empty or whitespace-only box should probably be handled the same way. I still need to check how the handler handles decimal separators.

For the test, I'm extending the existing value-filter test rather than writing a new one. After picking BOD, it types "삼" and presses btnFilter, then enters 3 and presses again. The expected show lines don't change: txtRowCount.Text reads 2 under the valid filter and 3 after btnFilterOff. That pins down that the bad press neither crashes nor leaves anything behind that distorts the later filter or its removal.